The new floating toolbar's chevron and drop-down menus should look like every other themed menu in the app, with the same borders, colours and frame. Right now the code that follows a menu's windows has no way to create a themed menu window for a given menu, its parent menu, whether it is a system menu, and whether it is the first popup window of a shortcut menu. This file also has to keep compiling against the theming and GDI helpers, whose border-colour and rectangle-drawing members now have different shapes.

MenuWindow already paints themed menus. It fills the frame with a brush made from the border or menu back colour, draws the frame rectangle on the memory DC, covers the bitmap edges by drawing from -1 to right+1, and picks border, line and fill colours from MenuState depending on whether the appearance is Custom or Alternate. What it lacks is a constructor that takes the state a caller knows when it starts following a menu window. That state is the menu handle, the parent menu handle, whether it is a system menu, and whether this window is the frame, meaning the first popup of a shortcut menu. Without that constructor, the toolbar's chevron menu, which lists every entry through MenuHost, has no clean way to get a themed window per menu.

I'll add a constructor that takes hMenu, hParentMenu, systemMenu and isFrame and stores them in the existing fields. I'm mapping isFrame onto the existing popup field rather than adding a new flag, because the painting code already branches on popup for the shortcut-menu frame. The constructor also sets ncOffset to (2, 2). HandlePrint copies the menu picture in by two pixels, so the client area has to move in by the same amount or the border and the content drift apart. I could compute that offset later, when the window is subclassed, but setting it once at construction keeps it next to the reason for it. It is also fixed regardless of which menu is being followed.

The other edits are about keeping this file in step with its helpers. ThemeColors now exposes the border colour as a method, so every read of info.BorderColor becomes a call to BorderColor(). That covers the colour reference for the frame brush, the pen colour, both border colours in the Custom branch, and the line and fill colours. GdiNative's rectangle call is now DrawRectangle, probably so it no longer collides with the Rectangle type name, and both places that draw filled rectangles switch to it with the same coordinates. I'm changing only the names here, not the geometry, so the -1 to right+1 trick that hides the one-pixel outline still works.

The new code this file depends on lives in the App.Controls, I and d namespaces (d is the docking strip), so I'm adding those usings. Bringing in more namespaces risks RectangleConverter becoming ambiguous. System.Drawing already has a type by that name, and one of the new namespaces may too. An alias pinning RectangleConverter to the Imaging one keeps ToEdgeRectangle resolving where it always has. I'd rather alias it than fully qualify the one call, because the alias protects any later use as well.

I still need to look at the callers: whatever hooks WM_CREATE for menu windows should pass the right hParentMenu and set isFrame only for the first window of a shortcut menu, not for submenus. The system-menu path should also keep behaving as before. I'll check that nothing else in the project still reads BorderColor as a property or calls GdiNative.Rectangle.

For tests, the useful things to pin down are these. A MenuWindow built with isFrame true behaves as a popup and one built with false does not. ncOffset is (2, 2) so the painted picture lines up with the client area. With the Custom appearance, the frame, both border colours, and the line and fill colours all come from the theme's border colour, while Alternate still uses the alternate border, line and back colours. A visual check of the chevron menu against an ordinary themed menu would catch any one-pixel misalignment.